Building the serial-number list for returned material during receipt no longer fits the serial data it reads from. That data now keys the ASN detail by its numeric id and exposes the serial as SN. The list must compile and match each detail's serials correctly.

Right now each detail's SnList is filled from snDatas. The code matches on AsnDetailId == t.Id.ToString() and copies x.Sn and IsGroundingSn into ReturnMaterialSn. The element type behind snDatas has changed, probably to a type that lives in the CYVIVO.ERPInterface.Common.Helper namespace, so I need that using. In the new type AsnDetailId is compared directly with t.Id as a number, and the serial property is named SN. The old string comparison and the Sn reference no longer fit that shape.

I compare the ids directly rather than format the number to text. Formatting a double can differ from how the id was stored and silently drop matches. IsGroundingSn keeps its name. I still need to check where snDatas is built, so its element type is the one I expect. A test should confirm that each detail gets only the serials whose AsnDetailId equals its Id, with SN and IsGroundingSn carried through.